The string constructor of FixedPoint parses text with locals named ws, wb and n. The names say nothing about what each one holds, so a reader has to trace the loop to see that one is the integer digits, one is the fraction digits and one is the power of ten. I want the parser to read clearly so the rounding and the nine-digit cutoff are easy to check. It should parse exactly as it does today.

The constructor walks the string one character at a time. After a '.', n becomes 1. Each digit after that multiplies wb and n by ten, written as x*8 + x*2, and adds the digit to wb. Digits before the point build up ws the same way. The loop stops on any non-digit other than '.', or once n reaches 1000000000. At the end, SetIntegerPart gets ws. If n is nonzero, SetFractionalPart gets FixedMath.ToRaw(wb) plus n/2, divided by n, which rounds to nearest. The sign is applied last. The logic works; the problem is only that ws, wb and n are opaque names.

I'm renaming them to integerValue, fractionValue and fractionScale, matching the roles the comments already describe. The comments that mention n move to the new name as well. I'm not reworking the arithmetic, for example replacing the shift-style multiply with a plain *10 or changing the break condition. Any behavioural change would turn a rename into something that needs fresh review, and the overflow reasoning in the comment depends on the exact check fractionScale >= 1000000000.

Nothing outside this constructor should need to change, because these are locals. Since behaviour should be identical, the useful tests are probably the existing parse cases, or new ones if they're missing:
- "-1.25" gives -1.25.
- A bare integer leaves the fractional part untouched.
- "1." with no fraction digits takes the fractionScale-of-1 path.
- Input with more than nine fraction digits stops after the ninth.
- A value whose tenth fraction digit would round up is still truncated, not rounded.